The socket client class in the media gateway has several misspelled or unclear private names. These include a client identifier field called clientD, a constructor parameter parclientID, a connect-completion handler spelled OnConncetCompleted, a method SendIdentificaton, and a local segments2 in the address parsing. They make the code harder to read and search, and they look careless. Rename them to correct, descriptive names so the connect, identify and address-parsing flow reads clearly. Observable behavior, including the public constructor signature and what is sent over the socket, must stay exactly as it is now.

SocketCommunicator keeps the client identifier in a private field named clientD, which the constructor fills from a parameter called parclientID. Before ConnectAsync, the Completed event is wired to OnConncetCompleted. On success, that handler calls SendIdentificaton, which sends the UTF-8 bytes of clientD and then starts receiving. The address parser splits the server address on ':' and then splits the second segment on '/' into a local named segments2, whose first element becomes the port. None of these names says what the thing is, and two are misspelled, so a search for "Connect" or "Identification" misses them.

I'll rename the field to clientId and the constructor parameter to clientId too. The parameter name matches C# convention, and because it now shadows the field, the assignment needs this.clientId. I could pick a different parameter name to avoid the this-qualification, but matching names is the usual pattern and reads better. The handler becomes OnConnectCompleted, the method becomes SendIdentification, and segments2 becomes portAndPath, since that is what the split holds. All of these are private or local. The parameter name is technically visible to callers who use named arguments, so that is worth a quick search, though it is probably only passed positionally. The log message "Connceted" has the same typo, but it is runtime output that someone may be grepping logs for, so I'll leave it alone in this pass.

Nothing functional moves. The event subscription still uses the same handler, the identification is still sent before receiving starts, and the host/port extraction logic is unchanged. A build is the main check. A light test could confirm that the identifier bytes sent equal the constructor argument and that "host:port/path" still parses to host and port.